The code that loads and saves per-list invoice view options (layout, 정리된상품명표시, Ctrl키로링크활성화, 주문목록표시, CS목록표시) is harder to read than it needs to be. Both the loader and the saver copy `this.설정` into a local alias first. Every key is also wrapped in extra parentheses, and a few casts and `ToString()` calls carry redundant parentheses too. I want both methods tidied so they read as direct settings access. Behaviour must stay exactly the same: the same keys, the same defaults when loading, and the same values written when saving.

Right now `set컨트롤값from환경설정` starts with `var 환경설정 = this.설정;`, and the matching save method declares the same alias right after its early return. Every read and write after that goes through the alias. Each key expression is written as `환경설정[(송장목록이름 + ".송장목록.xxx")]`, with a pair of parentheses that add nothing. On the save side there are more of the same: `(int)(보기형식.Value)` and `(this.chkCS목록표시.Checked.ToString())`. None of this is wrong. It is just noise, and it makes five nearly identical blocks harder to scan.

My plan is to drop the alias and index `설정` directly in both methods, and to remove the parentheses around each key. I will also simplify the redundant parentheses around the cast and the `ToString()` call. I am keeping the `(… ? 1 : 0)` parentheses on the integer writes, because they help readability and match the neighbouring lines. I could instead give the alias a clearer name or add a small helper that builds the key. But a helper means inventing a name and changing the structure, which is more than a tidy-up should do. The alias also buys nothing the field does not already give, so removing it is the smaller change.

One assumption needs checking. The alias captured `this.설정` once per call, and the new code reads it on every access. If `설정` is a plain field, or a property that returns the same object each time, the two forms behave the same. If it were a property that builds a fresh object or reloads on each get, then each write would go to a different instance, and the saver would quietly stop persisting anything. The original author probably used the alias only for convenience, but I still need to look at how `설정` is declared before I rely on that.

Everything else has to stay the same, and the code shows it does. The key strings are unchanged, and so are the fallback of a stored 없음 to 상하분할로보기 and the `!= "False"` and `== "True"` defaults. The guard that disables the panel when no list is selected stays, as does the early return in the saver when the selection is null or empty. The `CheckState.Indeterminate` skips, the null check on `보기형식` for mixed layouts, and the order of the string and integer writes are all untouched. This is purely a readability change, so nothing outside these two methods should need to change.

For edge cases, I am looking at whether any expression changes its meaning once the parentheses are gone. The key concatenation is the only thing inside the indexer brackets, so removing the parentheses cannot regroup anything. Casting `보기형식.Value` to `int` without the inner parentheses binds the same way. The `Enum.TryParse` call keeps the same out variable and the same fallback.

A test should do a round trip. Set each checkbox and radio, save for one list, then reload and confirm the controls come back the same. It should also check that the stored text stays "True"/"False" and that the integer is 1/0. A second case should select two lists that disagree on layout. The radios should stay unchecked and each list should keep its own layout key after saving. A third case should leave a checkbox Indeterminate and confirm that the per-list values are not overwritten.